The main window is only half wired. Starting it fails because the one-second timer and several fields (the navigation table, the open-alerts list, the seen-items set) are never created. There is no tray icon. Alerts have no pop-up near the clock. Quitting from the tray does nothing useful, and the `--quitter` command can be treated as a hide instead of a real exit. Separately, after a signature update the settings page does not refresh, because it is looked up under the wrong page id. The window should start cleanly, live in the tray, show alerts, and exit properly.

Today the constructor attaches an inline handler to `minuteur.Tick` and then starts it. The field is declared readonly but never assigned, so that line alone can throw before the window exists. The same goes for `pages`, `notifications`, `dejaSignales`, `pageCourante` and `filtreJournal`. I give each an initialiser at its declaration. The timer gets a one-second interval, which the note on `SurveillerConnexions` (acting every 60 ticks) relies on. The navigation table is filled in the Ctrl+1..9 order. The start page becomes "accueil" and the journal filter becomes "tout".

The inline tick mixes several jobs. It spins the scan indicator by 9 degrees, redraws the quick-scan bar, refreshes the journal, and runs an exclusive chain of vault, AI tester, privacy and settings refreshes, plus the logic that drops the vault window. It never calls `VerifierFuite`, which is meant to run on every tick to catch sensitive clipboard text heading to an AI. Rather than keep growing this lambda inside the constructor, I move the periodic work into its own `Pulsation` object with a `Tic` method holding a back-reference to the window. The handler then becomes a single subscription. The scheduling (service journal, live page, leaks, state, connections) can live and be read in one place. Whether every helper the old lambda called still exists needs a look once the new tick is written.

The signature-update callback checks `pageCourante == "parametres"`, but the settings page id in the navigation table is "reglages". The refresh therefore never happens there. I fix the id.

Next come the missing window services. `Afficher` shows and restores the window and brings it to the front by flipping `Topmost` on and off. The existing second-instance listener already dispatches to it. `CreerZoneNotification` builds the tray icon and tolerates an icon that fails to load. Its context menu is rebuilt on every `Opening`, so the labels follow the language and the silent-mode check follows the setting. The tray's quick-scan entry calls `LancerAnalyse("rapide")`, so `cible` gets a null default. `Quitter` asks for authorisation and confirmation and logs the stop. The shutdown itself goes into `FinQuitter`. It sets `quitterDemande` and disposes the tray icon so no ghost icon remains. The `--quitter` listener calls it too, instead of a bare `Application.Current.Shutdown()`. Presumably the close handler otherwise turns the close into a hide.

`Notifier` returns early in capture mode. In silent mode it only shows alerts that need a decision. It maps the alert type to a page for the "Ouvrir" button. Non-decision alerts are rate-limited: the counter resets after more than 10 seconds, the fourth alert in a burst is replaced by a grouped "Plusieurs alertes" notice pointing to the journal, and later ones are dropped. Decision alerts show one button per choice, have no timeout and no close button, and call `Reponse` with the chosen code. Other alerts close after 8 seconds. `PlacerNotifications` stacks the open alerts up from the bottom-right of the work area. It runs on size change and on close, and the closed window is removed from the list first.

Tests should check several things. A burst gives exactly three normal pop-ups and then one grouped notice. Silent mode still shows decision alerts. A decision alert stays open until a choice is made, and the choice reaches `Reponse` with the right code. `--quitter` really ends the process. The settings page redraws after a signature update. The window can also be constructed without a null reference.